A few spots in the async socket reader and the character skill setup carry casts that convert values to the type they already have, plus placeholder names like socket_eE and nTemp. These obscure what the code means. They should read plainly, with behaviour left exactly as it is.

In the read path, _startIndex is advanced by (Int32)size. The BufferSize getter returns (int)BUFFER_SIZE. In the character code, an AsInt value is wrapped in (long) before it is stored in m_fSkillWaitTime. Each cast suggests a type mismatch that probably does not exist, because size and BUFFER_SIZE are likely already int and AsInt is already whole. I will drop the casts rather than add comments explaining them. The compiler checks this for me. If size or BUFFER_SIZE were a wider type, the compound assignment or the getter return would stop compiling. For m_fSkillWaitTime, going from int straight to the field should give the same value as going through long first.

The names socket_eE and nTemp say nothing. I will rename them to closedArgs and nShotDelayTenths, which match the nearby comments about a closed connection and about tenths of a second. This is a pure cleanup. Tests should pin down that the buffer still consumes exactly size bytes only after a successful copy. They should also check that a failed read still raises ErrorOccured with SocketException 11004 and posts no further read, and that shot delay and skill time come out unchanged.